The Android image renderer for ImageExtended never takes effect, because Xamarin.Forms has no registration pointing the type at it. The renderer's background loader also calls a download routine that is missing, so remote images cannot load. Extended images should render, and a failed download should fail quietly rather than crash.

Right now ImageExtendedRenderer extends ViewRenderer<Xamarin.Forms.Image, Android.Widget.ImageView>, but nothing tells Forms to use it for ImageExtended, so the default image renderer probably runs instead. Other renderers and dependency hooks in the Android project are missing their registrations too, and I am giving each of them its own assembly attribute. Here that means an ExportRenderer attribute mapping ImageExtended to this class. The nested async task stores @params[0] in Url and returns DownloadRemoteImage(Url), but that method does not exist yet. I plan to write it as a private static method: fetch the bytes with a WebClient inside a using block, then decode them with BitmapFactory.DecodeByteArray and the existing decodingOptions.

Any exception becomes a null return. This runs on a background thread, where an unhandled exception would probably take down the app. A null return covers both a network failure and bytes that cannot be decoded. DecodeByteArray also returns null for bytes it cannot decode, so both failure paths give the same result. I still need to check that OnPostExecute handles a null bitmap. Tests should cover a valid URL giving a bitmap, an unreachable URL giving null, and a non-image body giving null.